The entity-to-API conversions check whether a member was loaded, but different converters compare against different enums. The category converter uses `Fenvolia.cSupport.Entities.LoadableState.NotLoaded`, while others use `LoadState.Empty` or `EntityPropertyState.NotChanged`. All of them should test one shared load-span state, so that "was this member loaded?" means the same thing everywhere and the converters build against the consolidated load-span types.

Right now the category cast copies `Entry`, `CustomFieldCollectionIdentifier` and `Children` when the span's `Load` flag is set or when its `State` differs from `LoadableState.NotLoaded`. The children branch recurses through the same cast, so each child's own span decides how deep the tree goes. The need comes from the load-span states being gathered into one enum, `Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState`. Sibling converters (acknowledgment, approval cycle, workflow cycle approver history, company, configuration item) are moving to `LoadSpanState.NotLoaded` as well, so this file has to follow or it will diverge. It may also stop compiling, depending on whether `LoadableState` is kept.

I keep each condition as it is and only swap the enum member. The "Load or not NotLoaded" rule stays, and I don't add aliases or shims for the old enum. That is a mechanical replacement, and it only keeps behaviour if `LoadSpanState.NotLoaded` means what `LoadableState.NotLoaded` meant. That still needs checking. A test should confirm three things: a category with an unloaded, unrequested `Entry` leaves it null on the API side, a loaded member gets copied, and children whose spans are unloaded come through without their own children.